When the frenzy empties the pans, the coroutines cooking the earlier dishes keep counting. A dish the frenzy then puts in a pan can be finished early or burned by a timer left over from the dish that was there before. The frenzy's dishes should get only their own timing.

The frenzy reset loops over battlePans. For each pan it sets the state to Wait, clears its props and updates the pan view. It does nothing to the coroutines already running for that pan. OnCooking checks the cooking state only once, when it starts, and then adds Time.deltaTime to waitTime until it reaches needWaitTime, after which it moves the pan to tar. A cook started before the frenzy can therefore push a frenzy dish to its next state. The burn timer for a finished dish also keeps running and can burn the new dish. Both happen because nothing ties a running timer to the dish it was started for.

I'll call FoodNotStay(i) for each pan in the reset loop. That stops the finished dish's burn timer along with the dish. In OnCooking, after each yield, I'll leave the coroutine when the pan is neither FirstCooking nor SecondCooking. The reset's Wait state then ends the old cook without keeping coroutine handles. One case is still open: a new cook that has already reached a cooking state before the old loop checks again would not be stopped. That probably needs a look. A test should cook a dish, start the frenzy, wait past the old timers, and check that the frenzy's dishes are not cooked further or burned.